The 3D renderables for cable ties and wire labels, round and flat, are too thin for the code that places and edits them on bundles. A sphere point's radius cannot be edited on a property page with a unit. Points on a bundle do not carry the path they sit on or their width along it. Flat points have no depth along the cable and no orientation under the name the property pages use. Ties and labels should expose all of this, so that bundle placement and property editing work for them without special cases.

The sphere-backed point renderable exposes Radius as a plain float that reads and writes _sphere.Radius. R3DFlexiblePointBase only adds constructors. R3DTie and R3DWireLabel derive straight from it. On the flat side, R3DFlatPoint has Height and an Orientation Vector3Pair, and R3DTieFlat and R3DWireLabelFlat derive from it. None of these classes knows the path it sits on. None has a value holder for property pages. The flat point has no extent along the cable.

Other renderables are edited through ValueHolder properties with an _VH suffix that remember the unit the user chose. The torus does this with MainRad_VH and SecRad_VH, and the coordinate system with Size_VH. I give the sphere point a Radius_VH in the same style. It keeps a private _radiusUnit, returns new ValueHolder(Radius, _radiusUnit), and on set ignores null, stores value.UNIT, and writes (float)value.NumVal through Radius. The setter does not convert NumVal by unit, which matches the sibling setters. Writing through Radius keeps the sphere as the single place the value lives.

For path following, I add an intermediate class, R3DFlexiblePoint, between R3DFlexiblePointBase and the tie and label. It holds PathPoints as a Point3List, initialised empty so callers never see null. I could put PathPoints on the base directly. A separate layer keeps "sits on a bundle and follows its path" explicit, and probably avoids giving it to anything else that derives from the base. The width along the bundle that the occurrence sets goes on the base as a public ValueHolder field named _width. The name is unusual, but the occurrence code assigns it directly, so it has to stay a field with that name. The flat side gets the same shape. R3DFlexibleFlatPoint derives from R3DFlatPoint and carries PathPoints as an IEnumerable<FlatPoint>, defaulting to an empty list. R3DTieFlat and R3DWireLabelFlat move under it.

R3DFlatPoint itself gains Depth, the extent along the cable. Height stays the thickness direction. It also gains Orientation_V3Pair, a pass-through to Orientation, so property pages can bind by their naming convention while existing callers of Orientation keep working. Renaming Orientation would break those callers, so an alias is the cheaper option. PathPoint simply returns Center, the point of the path the flat point stands on in its own space. I am not adding separate state for it.

The file needs usings for Core.Props (ValueHolder), MathLib.Interpolation.Flat (FlatPoint) and MathLib.Lists (Point3List). Constructors of the new intermediate classes just forward to their bases. The existing tie and label constructors should still compile once their base changes, but I want to check that their base calls still resolve. Anything that tests for R3DFlexiblePointBase or R3DFlatPoint by type still matches, because the new classes sit below those. Depth defaults to zero, so code that ignores it sees no change. Code that reads it from older flat points gets zero and probably needs a look.

A test should check the following. Setting Radius_VH with a unit and reading it back returns the same number and unit, and Radius changes with it. Setting null leaves the radius alone. A new tie, label, flat tie and flat label has an empty, non-null PathPoints. Orientation_V3Pair and Orientation read and write the same value. PathPoint equals Center. R3DTie is still an R3DFlexiblePointBase, and R3DTieFlat is still an R3DFlatPoint.